The work order print preview code no longer compiles against the current Core libraries. Core's reporting and usage-tracking APIs have moved on. The report document class now lives under its own namespace and the report parser takes an extra argument. The usage feature and template-type enum members have new names, and template lookups take a set of types. The work order presenter needs to build again, with preview, template listing and usage counting working as before.

Right now the preview path in the presenter applies the selected filters, builds a ReportDocExt from the stored template, wraps it in a ParseTemplate with the WorkOrderAB data source and culture, runs it, shows the preview, and bumps the WorkOrderMain usage counter. LoadReportTemplates asks ReportTemplate.GetSelecitonItemsAsync for WorkOrder templates, passing a single TemplateTypeEnum value. All of these rest on Core signatures and names that have since shifted. ParseTemplate now takes a fourth parameter. The usage feature is called WorkOrder. The enum member is spelled Workorder. The selection call wants an array of template types.

This is an API alignment, so I keep the behaviour the same. I pass null as the new ParseTemplate argument, which is what the bid comparison print in WorkOrderSLModel also passes. I need to check in Core that null really means "no override" and doesn't change output. I wrap the single template type in a one-element array. A plain ReportDocExt reference is probably ambiguous or unresolved in this file now, so I fully qualify it as Core.Rpt.Data.ReportDocExt. I'd rather do that than add a using that might clash with the other names already imported here. The comment still holds: usage is counted only after a preview actually runs.

Sibling files need the same kind of updates, for example the PLCompareMerge usage feature and the smart-list IDs. A test should confirm three things. The template list still contains exactly the work order templates. A preview still renders. The WorkOrder usage count goes up only after preview.